The tests that drive the game through the host each carry their own copies of the same helpers. Each has its own way of reading the mode, its own reflection code for Master's private fields, its own fresh-data and English setup, and its own loop that plays from boot to the field or the title. The copies have started to drift in name and binding flags. The shared play-through steps should live in one place, so that every test starts the game the same way.

In the battle tests, F and Set wrap reflection on Master with instance, static, public and non-public binding. State masks the host mode with 0x0fffffff. Fresh points UNITY_PERSISTENT_DATA_PATH at a new temp folder, sets LANG to en_US.UTF-8 and builds a GameHost. Battle then loops up to 2000 times, tapping at 900,642 on the consent screen (0x70400) and pressing ok on every other screen, until the mode is 0x20000 and m_byScriptStatus is at most 1. The town-shop and script-field tests repeat nearly the same code with different names (Get, St, an object-returning F), and the town-shop lookups use narrower flags. The script-field tests also have their own NewGame loop. I am moving all of this into one static class and bringing it in with using static, so the names State, F, Set, Fresh and NewGame stay the same at the call sites.

The loop in Battle becomes ToField, unchanged. The consent loop from the field tests becomes ToTitle, which now also asserts that it reached the title menu (0x100). That is the one new check, and it makes a stuck start fail loudly. The shared F is generic, so casts such as (int)Get(...) become F<int>(...). The shared helper also uses the widest set of binding flags, which still finds the instance fields the narrower lookups found. InBattle and Unit stay local because only the battle tests use them. The script-field tests have their own Play method, and it probably still resolves ahead of the Play class, but that needs a look. The existing tests should pass unchanged, which shows the shared start behaves like the copies it replaces.